Several player-facing garage interactions have no automated tests. Without them, nothing catches a regression in how they behave. Toggles such as a lamp should flip state on every tap and report each change. They should play their opening animation only when animation is allowed. Car parts like a spoiler should highlight their matching slot while held and take their on-car look once placed. They should get their normal look back when pulled off. Stickers on a door should follow the door's open or closed state. I want tests that pin all of this down.

The existing tests in this class set up a scene with helpers such as Managers, Car, Lifter and ParkInGarage. They then drive it through Tap, Press, DragTo and Release, and check parenting and visibility. Those tests cover placing the car in the garage socket and which defects show. They do not cover toggles, part slots or stickers. I want tests that hold the intended behaviour of those three interactions in place. I am not rewriting the components themselves.

For the toggle, I build one at the origin and subscribe to OnToggled, recording the value of closed each time it fires. The first tap should flip the toggle and leave the Animator in the "Open" state. Next I set dontAnimate to true, tap again, and then call HandleMouseDown directly. The recorded sequence should be false, true, false. That shows every path flips the state and raises the event once, and a direct call behaves like a tap. The Animator should still report "Open" afterwards. So turning animation off must not drive the animator back, even though the toggle closed and reopened. I call Host.Step before the first tap so Awake/Start setup has run.

The parts test needs more staging. I use CarManagerWithSlots, two rooms, a floor and a lifter socket, and park a car on the road first. I add a spoiler slot on the car with a small collider. It carries a marker look that starts disabled and is set not to accept anything. Pressing the spoiler should open the slot for acceptance and enable the marker. The marker should preview the part's onCarSprite, so the player sees where the part goes. After the drop, the spoiler should be parented to the slot and wear onCarSprite. The slot should go back to refusing everything, and the marker should hide. Dragging the spoiler back off the car should clear its parent and restore the original sprite. I check that by its name, "Spoiler", because a recreated sprite would not be the same object.

For the sticker, I drop it onto the car's doorStickerSlot. The door's stickerSr should then show closedStickerSprite. Tapping slightly off the door's centre should open the door. After that, doorSr should show openSprite and stickerSr should switch to openedStickerSprite. The offset probably matters because of where the door's collider sits relative to the sticker slot. I need to check this before relying on it.

Several helpers these tests use may not exist yet, or may need changes. Those are Toggle, Wake, Slot, Look, Item, MakeSprite, DragAndDrop and CarManagerWithSlots. The same goes for the Sticker and CarItem components and their sprite fields. I will confirm each one before writing the test bodies. Alongside this, I am adding a tire-gun test in another test class. It checks that the gun works only once the lifter has been tapped. It also checks that a loose screw's sign blinks every half second and stops once the screw is tightened.

The edge cases I care about are these. Animation stays off when it is disabled, and the event still fires. A slot is open only while the matching part is held, and closes again after placement. Removing a part restores its look. The sticker follows the door's state, not just the moment of placement.